Deleting a saved character icon leaves the remaining characters numbered wrongly. Any icon after the deleted one keeps an ID one higher than its new position, and the remembered selected character still points at its old number, so it can now point at the wrong character. After a delete, IDs and the saved selection should match the compacted list.

In the delete handler, I call Destroy on the selected icon, clear the three ReadyPlayerMe_ keys, and then loop over the grid's children. Each remaining icon with a URL is written back from slot 0, and its characterId is set to child.GetSiblingIndex(). Destroy is deferred, so the deleted icon is still a sibling during that loop. Every icon after it therefore gets an ID one too high, which disagrees with the slot its URL was just written to. The fix that fits the loop is to compare each child's sibling index with selected.transform's sibling index and subtract one for those after it. That keeps the existing skip of `selected` and avoids reordering or detaching the destroyed object first.

The saved "RehabooCharacterId" also goes stale. I read it with a default of 0 and decrement it when it is greater than or equal to the deleted icon's characterId. That condition covers the deleted character itself as well as those after it. What the equal case yields when the deleted ID is 0 still needs a look. A test should delete the first, middle and last icon, then check that characterIds, ReadyPlayerMe_ slots and the saved selection line up.